Several methods in this class (the updates-for-test lookup, GetReportsForTestOrder and GetReport) store the data-access result in a local variable and then return it on the next line. That adds noise for readers. The methods should return the call directly, with no change in behaviour.

Each of these methods calls into DataAccess, either GetDataTableScript with a script name and a parameter list or GetReport with the starDoc, and assigns the result to a local named result. The next line returns that local. The local does nothing else, since nothing inspects or changes it. So the cleanup is to return the expression directly. That covers the method ending with the serialized JObject argument for "GetUpdatesForTest", plus GetReportsForTestOrder and GetReport.

The one edge case worth keeping is the existing comment. It says a null from the script reaches the caller as null rather than as an empty table. Returning the call directly keeps that true, because no null-coalescing or wrapping gets added, so the comment stays. The argument lists stay exactly as they are. No callers need changes. There is nothing new to test. The existing tests should still pass, including any that check the null case.